If the player reaches the exit late in the 12-second countdown, the timer keeps running during the win sequence. Once it runs out, the failure path can still fire: the fail sound and the game-over screen. Reaching the exit should end the countdown so a win stays a win.

Right now `GameManager.Update` counts down while `timerIsRunning && !isGameOver`. The exit's `OnTriggerEnter2D` sets `m_IsPlayerAtExit` and plays "win", but it leaves the GameManager's state alone. The comment in `Update` even says the exit "sets no flag here". So a player who arrives with a few seconds left is still on the clock. When `timeRemaining` drops below zero, the time-out handling probably plays fail and fades in `gameOverCanvasGroup` over the exit image. The existing guard on `isGameOver` only covers the reverse order. The simplest fix is to stop the clock at the moment of arrival. I make `timerIsRunning` public and have the exit clear it through its `gameManager` reference. I don't set `isGameOver`, because that flag probably drives the loss path and its UI. I also update the `Update` comment.

The current test reaches the exit at about 2.9 seconds, so the countdown never expires during it. I'll add an 8-second idle at the start so that the arrival falls just before 12 seconds and the following 5 seconds run past the deadline. Then the test checks that `Time.time` lands in 14.7–15, that fail isn't playing, that the exit image alpha is 1 and that the game-over alpha stays 0.